The heated zones on the rotary tower autosamplers (7016D, 7032 and 7032D) are not watched for safety. If the rotary valve, transfer line or sample zone drifts outside its allowed temperature band, nothing shuts the zone off and nothing is recorded. Each of these zones should trip when it stays outside its tower shutoff band for about a minute, and each trip should be written to a safety log in the instrument's log folder. This matters because a runaway or dead heater can damage the tower or spoil samples, and afterwards nobody can tell what happened.

At present the `RotaryInstrumentBase` constructor creates the `RotaryDrive` and a `TemperatureZones` wrapper, then collects the zones into `_Zones` and subscribes to `TemperatureZoneEvent`. No zone gets a safety configuration, so the rotary valve, transfer line and sample heaters run without shutoff limits. The constructor also has no way to learn where logs belong. It only gets the event aggregator, the map, the board number and the two comports.

All three tower instruments derive from this base, and they share the same three zones: `TowerMap.RotaryValve`, `TowerMap.TransferLine` and `TowerMap.Sample`. So I set the safety config once, in the base constructor, and not in each subclass. For each zone I look it up by name with `ConfigureTemperatureZone` and give it a `SafetyConfig` built from that zone's low and high shutoff constants in `HeaterConstantsTower`. A small private `GetSafetyConfig` helper keeps the three calls identical apart from the band. It fixes the shared settings: enabled, a one-minute out-of-band timeout before tripping, logging on, and the log folder. The other numbers it passes are the values I want for these zones. I do this before `_Zones` is built so the configured zones are the ones tracked.

The log folder has to come from outside, so the base constructor takes a new `logPath` string parameter. `Instrument7016D`, `Instrument7032` and `Instrument7032D` each gain the same parameter and pass it through. The factory that picks the instrument by tower and inlet type passes `paths.Logs` in all three branches. I could have built the whole `SafetyConfig` in the factory and passed it in. But that would spread heater limits into construction code that otherwise knows nothing about heaters, and it would need three configs per call.

There are edge cases. `Instrument7032D` replaces `TemperatureZones` with `E7032DTemperatureZones` after the base constructor runs. I still need to check that the safety config lives on the zone that `ConfigureTemperatureZone` returns and not on the wrapper, so the replacement doesn't drop it. `E7032DMap` also needs to resolve the same three zone names as `TowerMap`, and that needs a look. If `paths.Logs` is empty or missing, logging may fail, and how `SafetyConfig` handles that still needs checking.

A test should build each of the three instruments with a known log path. It should then check that the rotary valve, transfer line and sample zones each carry a config that is enabled, uses that zone's shutoff constants as min and max, uses a one-minute timeout, and points at the given log path. For the 7032D, the test should also confirm the config is still there after its zones wrapper is replaced.